Callers that go through the shared helper for running a batch of SQL in its own transaction can only pass fully concatenated SQL text. They need to be able to send named parameter values along with the statement. Callers that pass none must keep working unchanged.

Today CompleteTransaction takes a connection and one SQL string. It opens a transaction with BeginTransaction, runs the string through ExecTransaction, and commits if that succeeds. Callers that build SQL from IDs, user IDs or document numbers therefore splice the values straight into the text. Those callers include the BAS cancel, the journal status update, the email log line status update and the job process product swap. Three of those callers pass only the SQL text to ExecTransaction on the in-transaction path, though ExecTransaction accepts a Hashtable. The self-contained path needs to accept the same thing.

I am adding an optional Hashtable parameter that defaults to Nothing and passing it straight through to ExecTransaction. I am not adding a separate overload. The optional parameter keeps every existing two-argument call compiling and behaving as before. That assumes ExecTransaction treats Nothing as "no parameters", which I still need to confirm. The begin, commit and return logic stays the same. A test should cover a parameterised statement and confirm both that the bound values land in the database and that a call with no Hashtable still commits.